SignedAngle can return NaN instead of 0 or 180 degrees when the two vectors are parallel or anti-parallel. Rounding in the normalized dot product can push the cosine slightly past ±1. Callers need a real angle for these common cases, not NaN.

SignedAngle computes the unsigned angle as Mathf.Acos of the dot product of a.normalized and b.normalized, converts it to degrees, and multiplies by Mathf.Sign of the dot between b.normalized and the perpendicular. For vectors that point the same or opposite way, normalizing two non-unit vectors can leave a dot product a hair above 1 or below -1. Acos is undefined there and returns NaN, and multiplying by the sign keeps it NaN. My fix is to clamp the cosine into [-1, 1] before Acos. It is the smallest change and keeps the existing sign logic and its zero-dot behaviour, which returns a positive angle.

I also update the comment to explain the clamp. The test should pass non-unit, non-axis-aligned vectors so that rounding actually happens. Parallel vectors such as (1,4,0) and (4,16,0) should give 0. Anti-parallel vectors such as (1,4,0) and (-4,-16,0) should give 180. The 180 case comes out positive because the sign of a zero dot is 1. The existing ±90 cases should stay as they are.